The resource quantity dialog cannot handle a resource whose quantity is above 100. Opening it on such a resource probably fails, and a planner cannot enter a larger count. Sites with big resource pools need the dialog to show and accept these values.

QuantityEditForm edits a resource's quantity through a NumericUpDown and returns the value through GetQuantity. A NumericUpDown's maximum is 100 unless someone raises it. Setting Value above the maximum throws an out-of-range exception, so the likely cause is that the form never raises that limit. A resource with Quantity 150 would then break the dialog as it opens, and 300 could not be typed in. I still need to look at how the form sets up the control before I decide between a larger fixed ceiling and one based on the resource. A hard cap that is merely higher would fail again at the next bigger site.

The rule belongs in FormRulesTests next to the other dialog rules, and I will add QuantityEditForm to the class summary. The test builds the form with Texts() and a Resource with Quantity 150 and checks that GetQuantity returns 150. It then finds the single NumericUpDown through Window.Descendants, sets it to 300, and checks that GetQuantity returns 300. The first check covers opening above 100. The second covers accepting a value larger than the one the dialog opened with.